After pressing New, the quiz settings go back to their defaults and the question list empties, but the question property grid can still show the question that was selected before. That leaves a stale question open for editing that no longer belongs to the quiz. After New, the question grid should be empty.

ShowQuiz rebuilds lstQuestions from the quiz and sets SelectedIndex to Math.Min( intSelected, Items.Count - 1 ). It relies on lstQuestions_SelectedIndexChanged to point pgQuestion at the chosen question. When New clears the questions, the list is empty and the index works out to -1. If nothing was selected, or if clearing the items has already dropped the selection, the ListBox probably raises no SelectedIndexChanged event, so pgQuestion keeps its old SelectedObject. I could clear pgQuestion inside the New handler, but any other path that empties the list would hit the same gap. So ShowQuiz should call lstQuestions_SelectedIndexChanged itself after setting the index. That way the grid always follows the selection, and I'll update the comment on ShowQuiz to say so. This depends on the handler clearing the grid when nothing is selected, which I still need to check.

The test builds frmMain, renames the quiz through pgSettings, adds a question with btnAddQuestion and then clicks btnNew. It checks three things: QuizName is back to "This is the Quiz Title", lstQuestions is empty, and pgQuestion.SelectedObject is null.